The colour-adjustment dialog is hard to read because its event handlers don't match the controls they serve. The slider handlers are called trackBar1_Scroll through trackBar6_Scroll, but the sliders are tbar_r, tbar_g, tbar_b, tbar_contrast, tbar_line and tbar_v, and the numbering doesn't follow any obvious order. The form's Load and FormClosing handlers also use a different prefix from the rest of the project. The dialog should behave exactly as it does now, but someone reading it should be able to tell which handler belongs to which control. Saved settings must keep loading.

The colour dialog wires each trackbar's Scroll event to a handler that copies the slider value into its numeric box and sets _IsChange, so the timer redraws the preview. The handler names don't help. trackBar1 through trackBar3 serve tbar_r, tbar_g and tbar_b, but trackBar4 is contrast, trackBar5 is line and trackBar6 is tbar_v. To learn which is which, I have to open each body or search the designer file. The form-level handlers are FrmPhotoColor_Load and FrmPhotoColor_FormClosing. Other forms in the project use names like Frm_SearchPara_Load and Frm_CropPhoto_KeyDown, so this prefix doesn't fit the convention.

I'll follow the usual WinForms pattern of control name plus event name. That gives tbar_r_Scroll, tbar_g_Scroll, tbar_b_Scroll, tbar_contrast_Scroll, tbar_line_Scroll and tbar_v_Scroll, plus Frm_Color_Load and Frm_Color_FormClosing. I considered leaving the names alone and adding comments, but comments drift, and the confusion shows up where the handlers are wired, not where they're defined. I also considered a neutral numbering scheme, but that repeats the original problem. Naming after the control is the form the designer itself would produce, so it stays consistent if someone regenerates a handler later.

Both places where CXmlOperation is used have a local called temp. I'll rename it to xml. The search-parameters form already uses xml for the same object, and the about form's cXmlOperation is getting the same treatment. The XML key strings Photo_R, Photo_G, Photo_B, Photo_Line, Photo_Contrast, Photo_Ladder and Photo_Center stay exactly as they are, because renaming any of them would silently orphan values users have already saved. The same goes for the MessageBox text, the window-title suffix, the positioning arithmetic and the IsParam || cb_accAll.Checked condition: none of these change.

The main risk is the designer file. It subscribes every handler by name with new System.EventHandler(this.trackBarN_Scroll) and the matching Load and FormClosing lines. Every one of those has to be updated to the new name, or the project won't compile. I need to check the mapping carefully, because the numbers are out of order: 4 is contrast, 5 is line and 6 is v. Reading each body confirms it, since each one touches only its own tbar_ and ntb_ pair. I should also search the project for any code that calls these handlers directly, such as a programmatic call to trackBar1_Scroll to force a sync. Any such call would need the new name too.

The same tidy-up is happening elsewhere. The about form's link handlers become lk_kaka_LinkClicked and lk_co_LinkClicked. The search form's tb_SearchDialog becomes tb_SearchPath, and its public SearchDialog property becomes SearchPath. That property rename changes a public member, so its callers need updating as well. This file has no public surface of that kind, so the renames here stay internal to the form and its designer.

The build is the first check, since a missed designer reference fails to compile. After that, a test should open the dialog with IsParam set and confirm each trackbar picks up its saved value. An out-of-range or unparsable entry should still throw, as the existing comment warns. Dragging each slider should update the correct numeric box and trigger one preview refresh. Saving with IsParam or cb_accAll.Checked should write the same seven keys as before, so a settings file written before this change loads unchanged. Closing the dialog should still stop the timer through the renamed FormClosing handler.